Some local variable names in the service's update code do not match what they hold. `currentExePath` holds a directory, not the path to an executable, and `namedPipe` holds a generated pipe name, not a pipe object. Readers have to reread the code to know what each value is. The names should say what each variable contains. Behaviour must not change: the installer lookup, the installer arguments and the pipe handshake stay as they are.

Today the update loop takes `Path.GetDirectoryName` of the executing assembly's location and stores it in `currentExePath`, then combines it with "InstallSesar.exe" to find the local installer. That name suggests a full file path when it is only a folder. Further down, a fresh GUID string is stored in `namedPipe`, passed to the installer as "upd " plus that string, and reused as the name for the `NamedPipeServerStream` inside the fire-and-forget task. Calling a string `namedPipe` next to an actual pipe stream is confusing. I am renaming these to `currentExeDirectory` and `pipeName`. A comment or a wrapper type would be more work than a plain local rename. Other files in the same effort get similar renames, such as `f` to `storedFile`, `p` to `location` and `SHA512` to `sha512`, so this file follows the same pattern.

The risk lies in missing a use. The pipe name has to be the same string in the installer argument and in the server constructor, or the installer will wait on a pipe that never appears. So I must update both uses of `pipeName`, and the lambda captures the local variable itself, not its name, which keeps working after the rename. Nothing changes at runtime, so there is nothing new to test. A build, plus ideally one update run in which the installer connects to the pipe, confirms the wiring still holds.